There is no test that the closeback=0 setting works end to end. With that setting, closing the game window should end the whole program with exit code 0. That path finishes in Environment.Exit, so it cannot be driven inside the test runner the way the other close-back cases are. We want an automated check that starts the real program, closes the game window through its drawn close button, confirms the quit prompt, and sees the process exit cleanly.

The neighbouring close-back test runs the launcher inside the test process and waits for the launcher to reappear once the game is disposed. With closeback=0 the program calls Environment.Exit, which would kill the runner. So I start WebGameShellCef1.exe under mono as a separate process. I configure it through App.Setup with closeback=0 and a start URL equal to App.BootUrl, so no real site is needed. Because the window is in another process, I can't reach it through App.UI. Instead I poll `xwininfo -root -tree` until the top-level line titled 演示《测试》 appears, and parse its width and its X and Y position from that line. I then click with xdotool 11 pixels in from the right edge and 11 pixels down from the top, which is where the drawn close button sits. For the quit prompt I repeatedly call App.ClickDialogButton and wait on WaitForExit until the process is gone. Retrying covers the case where the dialog isn't mapped yet.

This needs shared helpers in App: Run for capturing process output, ClickDialogButton, and Processes/Kill, which match on the command line. The updater and pipe tests carry their own copies of that matching, so I fold them into the shared helpers. App.Kill(exe) in a finally block makes sure a failed run doesn't leave mono running. The test pins down exit code 0.